The force-directed layout routine in mental_maps is hard to read and review. Its constants and intermediate values have unclear names, such as `gostek`, `Kir`, `fa`, `rr`, `xxx`, `yyy` and `pyt`. None of them says which is the spring constant, which is the time step, or which value is the attractive force and which is the repulsive one.

I want the routine readable at a glance, using the vocabulary of the spring-embedder model it implements. The computed layout must stay exactly the same. This matters because the layout code is about to get further tuning, and nobody can adjust it safely in its current state.

The routine runs a fixed number of iterations (`loop` is 120). Each iteration does two passes. In the first pass, for every edge it looks up both endpoint vertices and takes the absolute x and y differences and their Euclidean length. It then computes a logarithmic spring force, `C * Math.Log10(length / k)`. If that force times the step is positive, it pulls each coordinate of the two vertices toward the other. In the second pass, for vertex pairs where `exist` is false, it computes a repulsive force `Kir / Math.Sqrt(Math.Max(length, 1))` and pushes the vertices apart along each axis. Both passes scale the displacement by the same step constant.

The problem is purely one of naming. `gostek` is an unclear name for what is really the time step. `Kir` is the numerator of the repulsion term. `fa` and `rr` hold the attractive and repulsive forces. `xxx`, `yyy` and `pyt` are the distance components and the distance itself. Anyone reading the sign-flipping branches has to keep a private glossary in mind to check that attraction and repulsion point the right way. So I will rename to the terms of the model: `dT` for the step, `m` for the repulsion constant, `Fla` for the logarithmic attractive force, `Fre` for the repulsive force, and `vx`, `vy`, `vxy` for the separation vector and its length. `C` and `k` already read as model constants, and I will leave them alone.

I could restructure instead, for example by pulling the duplicated per-axis update into a helper or folding the sign branches into a signed direction. That would change evaluation order and floating-point operations, and it would mix a behavioural risk into a readability change. Keeping every expression identical, only renamed, means the output can be compared bit for bit. Structural cleanup can follow separately.

There are some edge cases I must not disturb. When two connected vertices are closer than `k`, or exactly coincident, `Math.Log10` yields a negative value or negative infinity. The `Fla * dT > 0` guard then skips the update, so compressed edges are never pushed apart by the spring term, and that guard must stay exactly as it is. The repulsion clamps the distance with `Math.Max(vxy, 1)`, which avoids division by zero for overlapping vertices. The counter `c` and the `exist` check stay as they are. I also need to watch C# scoping. `vx`/`vy`/`vxy` get declared in both the edge loop and the pair loop, as `xxx` and friends were, so they have to remain in sibling scopes rather than nested ones. I should also confirm that nothing else in the method already uses a short name like `m` or `dT`.

The same readability pass touches other parts of the project. In the corridor map, the corner points of a vertex box get short names (`p1` to `p4`). In the pathfinding distance calculation, redundant `(int)` casts are dropped. That drop is only harmless if the operands are already integers, which I should still check. Other files may need similar treatment, but nothing in this layout routine's public surface changes, so callers need no updates.

A test should run the layout on a small fixed graph with known starting positions, for example a few vertices with edges and one unconnected pair. It should assert that every final position matches a recorded baseline exactly. A second case should place two connected vertices at the same point, to pin down that the spring guard still skips them and the repulsion clamp still yields finite coordinates.